The defrag view has two misspelled method names. The public method that stops a running defrag is called candelDefrag instead of cancelDefrag, and the helper that maps a cluster position to a grid cell is called GetClusterIndexFromPositionPrecent instead of ...Percent. The typos also appear in doc comments. They make the code harder to search and read, and the public one leaks into the window that triggers cancellation. I want both names spelled correctly everywhere they are declared, called or mentioned in comments. Behaviour must not change at all.

The defrag view class has two misspelled identifiers. The cancel entry point, candelDefrag(DriveObjectHdd hdd), sets stopdefragging to true before telling the core to stop. The doc comment on the stopdefragging field repeats the "candel" spelling. The private helper GetClusterIndexFromPositionPrecent(double val) divides val by currentDrive.driveObject.volumeSize and returns -1 when the ratio falls outside 0 to 1. A comment in the range-painting code also refers to it by the misspelled name. Nothing about behaviour is wrong. The problem is only the names: anyone searching for "cancel" or "Percent" misses these methods.

I want a pure rename, with no change to signatures, visibility or bodies. The helper is private, so its callers are all inside this class. It is used in the cluster-map drawing loop, in the per-fragment indexstart/indexend calculation, and in the start/end cluster index calculation inside the worker loop that then dispatches to the UI. Each of those gets the corrected name. The comment explaining that either index may be -1 from the helper gets the corrected name too, so it stays accurate. I considered leaving the old names as thin wrappers for compatibility. For the private helper there is no reason to. For candelDefrag, the only caller I know of is the window that calls DefragView.candelDefrag(currentHddToDefrag) inside a Dispatcher.Invoke during the canceling_defrag status. Updating that call is simpler than keeping a misspelled alias around.

Other changes needed: the window's call site must move to cancelDefrag in the same change, or the build breaks. Before finishing, I should still search the whole solution for any other references to candelDefrag. That includes XAML, reflection by string name, and bindings, since a string-based lookup would not fail at compile time. A quick search for "Precent" is worthwhile too, in case the typo appears in other comments or files.

Edge cases are minimal because no logic changes. The helper keeps returning -1 for out-of-range ratios. The range check (indexstart >= 0 && indexsend < clusters.Count) still skips, rather than clips, invalid ranges. The cancel method still sets the stop flag before stopping the core. I must not touch the body of the helper, including its Math.Round behaviour described in its comment.

For testing, a compile of the whole solution is the main check, since any missed reference to either old name fails the build. Beyond that, a manual or UI-level check that cancelling a running defrag still stops drawing and status updates would confirm the window still reaches the renamed method. If there are unit tests for the index mapping, they should keep passing unchanged. For example, the documented case of volumeSize 1000 with 1204 cells and val 500 should still yield 602.